Several page code-behind methods create an empty DataTable and then immediately overwrite it with the query result. The throwaway object is pointless clutter and hints that something depends on it. Clean these spots up so each table simply holds the query result, with page behaviour unchanged.

In this file, two methods declare `dt` as a `System.Data.DataTable`. One method loads a news row by `newsid`, the other loads child classes by `parentid`. Each assigns `new System.Data.DataTable()` to `dt` and on the very next statement replaces it with `access.GreatDs(sql).Tables[0]`. The first object is never read, so it is dead work left over from a habit of initialising before assigning. The same pattern appears in other pages (vote, news class, product pages) and should be handled the same way there, so the codebase stays consistent.

Because `dt` keeps its separate declaration and the real assignment comes straight after, I only drop the redundant `new`. Definite assignment is still met, so the compiler stays satisfied. If `GreatDs` were to throw or return no tables, behaviour is the same as before, since the placeholder was overwritten unconditionally anyway. A test should confirm that both pages still return early on zero rows and still fill their lists from the query.